The scene-building helpers carry two thin wrappers that add nothing of their own. Add<T>(go) is only go.AddComponent<T>(), and Done(prefab) only forwards to Engine.Prefab. Every scene builder calls them, so a reader has to look up the helper file just to learn that a call is a plain Unity or Engine call. Remove this layer of indirection across the helpers and the scene builders, so each call site says directly what it does. Scene construction should behave exactly as before, with the same components on the same objects and the same prefabs registered.

Right now the shared helper class has a generic Add<T>(GameObject) that returns go.AddComponent<T>(). It also has a Done<T>(T) constrained to UnityEngine.Object that returns Engine.Prefab(prefab). The scene builders lean on both heavily. The title, menu, bluetooth and credit builders in this file call Done to finish every canvas prefab, and Add to attach things like RotateCamera, TextFadeIn, Animation, ButtonFadeIn, AndroidBluetooth and NetworkManager. The helper class uses Add internally too, in Image, Label, Canvas, Cam, GameController and LoadingScene, and so does the course/train builder.

Neither wrapper does any work. Add's parameter order pulls the GameObject into an argument, which reads backwards next to Unity's own API. Done's name hides the fact that it is the point where the object becomes an Engine prefab. The Canvas doc comment even tells callers to "call Done", which pushes that indirection further. The cleanest fix is to inline both: call go.AddComponent<T>() and Engine.Prefab(x) directly, then delete the two wrappers.

I could instead rename Done to something more telling and keep Add as a convenience. But a rename keeps a layer whose only job is to forward a call. Add in particular competes with a method every Unity reader already knows. Inlining is mechanical and leaves no new names to learn. Once the two methods are gone, the compiler finds every remaining caller, so I cannot miss one quietly.

The rewrite has to keep the chaining intact. Several sites use the return value straight away. Examples are setting clip on the new Animation, menus on ButtonFadeIn, offlineScene on NetworkManager, adUnitId on AdMob, and point on NpcPoint, and Canvas<THooks> returns the Canvas component. AddComponent<T>() returns the same T that Add returned, so these chains keep working unchanged. Engine.Prefab also has to accept and return the same types that Done passed through. Done was generic over UnityEngine.Object and returned Engine.Prefab(prefab) as T, so Engine.Prefab takes and returns whatever Done handled. I should still check that the assignments to the prefab fields of the TopDetails, CourseDetails, GameModeDetails, LoadDetails and similar types still compile once the call goes straight to Engine.Prefab.

The order of side effects stays the same. Canvas<THooks> still adds the hooks component before the Canvas. LoadingScene() is still called before the later scene objects such as the RotateCamera and Bluetooth ones, and Obj is still called before its component is added. Nothing changes about when Engine.Prefab runs relative to filling a canvas's children, because each call happens at the same place Done was called. I also need to update the Canvas summary so it says to pass the canvas to Engine.Prefab rather than to call Done.

Since this is meant to be a pure refactor, the useful check is that the generated scenes are the same as before. For each scene builder (title, menu, bluetooth, credit, course), I would assert that the expected objects exist with the expected component types. Good spots are the RotateCamera on TitleCamera, NetworkManager with offlineScene "Bluetooth", AdMob with adUnitId "race-banner", and the hooks component next to each Canvas. I would also assert that each details struct's prefab field holds a non-null prefab. Any existing scene-generation tests should pass without edits. A final project-wide search for Add< and Done( confirms that no stale references remain.